The Running and OverTaking car AI states each repeat the same chain of transition checks: far from player, path end reached, traffic light ahead, player car ahead. Keeping these copies in sync is error-prone. The shared logic should live in one place, with unchanged behaviour.

Right now `StateRunning.Reason` and `StateOverTaking.Reason` each run the same ordered if/else chain. The chain checks `IsFarFromPlayer`, then `m_isArrivePathEnd`, then a non-null `m_trafficLight`, then `IsFrontPlayerCar`, and performs the matching transition. Only the final else branch differs. Running moves to `FrontAICarNormal` or `FrontAICarNoNormal` when there is a front AI car. OverTaking goes to `EveryNormal` when there is none, or `FrontAICarNoNormal` when the car ahead is not normal. If the priority order ever changes, one copy can easily be missed.

I'll put the shared chain in a protected static helper on `FSMState`. It returns true when it performs a transition, and each state returns early on true before running its own front-AI-car logic. This keeps the exact order and the single-transition-per-call behaviour of the else-if chain. A virtual template hook would be heavier than needed. Other path-following states may have the same chain and probably should be checked. A test should confirm that each condition still wins over the later ones, and that the state-specific branch runs only when none of them holds.